The daily bonus timing is meant to anchor each day at 1 AM. Right now it keeps the minutes and seconds of whatever timestamp it is given, so the boundary drifts from one call to the next. The boundary should fall at exactly 01:00:00 on that date, so the daily reset comes at the same time for every player.

At present, GetTimestampAt1AM takes the given DateTime, subtracts its Hour from 1 and adds that many hours. Only the hour gets set to 1. A time of 17:45:10 becomes 01:45:10 the same day, and the comment above the method says this outright. The daily boundary therefore depends on the minute and second of the input. Two checks made at different minutes compare against different "1 AM" points, which can make a bonus come early or late. Clearing minutes and seconds on their own would still leave milliseconds and ticks behind. The cleaner approach is to take otherTimestamp.Date, which is midnight of the same day and keeps the Kind, and then add one hour.

A test should check that 17:45:10.500 maps to 01:00:00 on the same date. It should also check that an input of 00:30 maps to 01:00 on that date, not the previous day, and that the output keeps the input's Kind. The summary comment needs to say the new behavior. Callers probably mix local and UTC times, so whether they pass consistent values still needs a look.